In the columnar register, the Grand Total strip at the bottom does not line up with the main grid. The hidden ID column and the Particulars width are not mirrored, so totals drift away from the ledger columns they belong to. The strip is also too short to read comfortably. Each total should sit directly under its column.

The constructor builds two grids. The main grd fills the form, and grdGT is docked at the bottom with a Height of 24. Later, the column setup hides ECOL.ID on grd by setting its width to 0 and widens ECOL.PARTICULARS to 160. On grdGT, the same code only writes the "Grand Total" caption into row 0 of the Particulars column. The totals grid keeps its default widths for ID and Particulars, so every later column, including the ledger columns from ECOL.VType + 1 onward, starts at a different x-offset than in grd. That is the misalignment.

The simplest fix is to give grdGT the same two widths, 0 for ID and 160 for Particulars, right after they are set on grd. I'm also raising grdGT's height to 40 so the row has room. Other columns, such as VType and the ledger columns, probably need the same mirroring if their widths on grd differ from the defaults. I still need to check how those are sized and whether horizontal scrolling stays in sync. A test should confirm that every column in grdGT has the same width and left edge as the matching column in grd.